The terrain marker behaviour (a `TerrainContact` with a `contactOffset`) has no test. The marker should sit on the terrain point the main camera looks at, shifted by its offset. Colliders that are not on the terrain layer should not catch it. When the camera looks away from the terrain, it should stay where it last was. Without a test, a change to the raycast, layer mask or fallback could break marker placement and nobody would notice.

As I understand it, `TerrainContact` casts from the main camera along its view each frame, keeps only terrain-layer hits, and places its transform at the hit point plus `contactOffset`. I still need to check that the terrain layer it masks on is 8 and that it finds the camera through the `MainCamera` tag. Since the behaviour already exists, I only want a test that pins it down, next to the other `EngineLoop.Frame`-driven tests.

The scene is a wide box on layer 8 whose top face sits at y = 0. A default-layer "cloud" box at y = 200 sits between the camera and the ground, so the test fails if the mask ever lets other colliders through. The camera is at (20, 500, 30) with a 90° pitch, so it looks straight down. After one frame the marker should be at (20, 2, 30), within 0.01. Then I pitch the camera to -90° so it looks straight up, move it to (-300, 500, 0), and run another frame. Nothing on the terrain layer is hit now, and the marker must keep its old position rather than jump to the origin or to some point along the ray. Moving the camera sideways as well makes sure a stale result cannot pass just because the camera stayed in the same spot.